Some local variable names in ScriptEngine are misleading or cryptic. The finalizer iterates cache keys under the name "templateName" even though they are file paths it deletes. The key/value loader uses "tst" and "tt". Rename them so the code reads correctly, with no change in behaviour.

The finalizer loops over _assemblyCache.Keys, calls them templateName, then checks File.Exists on each and deletes it, swallowing any exception. Since the keys are passed straight to the file APIs, they are clearly file names. Calling them template names suggests a different kind of key and could lead someone to misuse the cache later, so I'll rename the loop variable to fileName. In the method that runs the tsql query, the DataSet is called tst and each table tt. I'll rename them to resultDS and table so the filter reads naturally: a table is used only if it has both "key" and "value" columns, and each row writes into result, so later rows overwrite earlier ones with the same key.

This is purely a rename. Control flow, the empty catch and the overwrite order all stay as they are. The new names don't clash with anything else in these scopes. No new tests are needed; the existing ones for key/value loading and cache cleanup should still pass.